Every network link between two radios keeps itself wired to both devices for as long as the devices exist, from the moment it is constructed. Links are often created only briefly, for example just to compare against existing ones, and each of these stays attached to the devices. They keep reacting to device changes and cannot be collected. A link should pass on its devices' name changes as DeviceName1 and DeviceName2 only while something is actually listening to it. Links that nobody listens to should leave the devices with no subscriptions, so throwaway links cost nothing afterward.

Today the NetworkLinkModel constructor attaches two anonymous lambdas to radio1.Device.PropertyChanged and radio2.Device.PropertyChanged. Each lambda forwards name changes through NotifyDeviceNameChanged. Nothing ever detaches them, and being anonymous they cannot be detached anyway. Because the devices hold those delegates, every link ever constructed is reachable from its devices and keeps running on each device property change. That includes the short-lived instances built only for comparison or lookup. This is effectively a leak, and it grows with every throwaway link.

The link should listen to its devices only while someone listens to the link. I plan to implement INotifyPropertyChanged.PropertyChanged explicitly with custom add and remove accessors and a listener count. The first subscriber hooks named handlers, Device1_PropertyChanged and Device2_PropertyChanged, onto the devices. Every subscriber is forwarded to the existing PropertyChanged event, probably the one ModelBase provides. When the last subscriber leaves, both device handlers are detached. Named methods are what make detaching possible.

I prefer this to making links IDisposable, because the callers creating throwaway links would have to remember to dispose them, and they are exactly the ones that won't. It is also lighter than a weak-event scheme. The explicit interface form matters: the link dictionary, and probably any binding code, subscribes through INotifyPropertyChanged, so those subscriptions go through the counting accessors. Code that subscribes to the class's own public event directly would bypass the count, so I still need to check how the link dictionary attaches.

The test should build several links without listening to them. It should then subscribe to one link through the interface and rename both devices, expecting exactly DeviceName1 and DeviceName2 to be heard. After unsubscribing, a further rename should not be heard. Finally, reflection on ModelBase's PropertyChanged backing field should show both devices with no handlers left. That proves neither the listened link nor the dropped ones stay subscribed.